The equipment type definitions are cluttered with explicit casts on null arguments, such as (TableKey)null for the table key of EquipSettingParam and (MeasureSystem)null for the measure system of MeasureChannel. The casts add noise and make these long setting tables harder to read and keep consistent. I want them written as plain null, with no change in behaviour.

Today every version, serial number and unit code setting passes (TableKey)null as its third constructor argument. The channel loop that builds eight "Канал {0}" measure channels passes (MeasureSystem)null. A cast on null only matters when it picks between overloads. So before I drop each cast I need to check the EquipSettingParam and MeasureChannel constructors. If another overload takes a different reference type at the same position with otherwise matching arguments, a bare null becomes ambiguous, or worse, quietly binds to the other overload. If there is only one candidate, plain null is identical at runtime.

The same cleanup runs through the other equipment definitions, where (TableKey)null appears in many DefineSettings calls. A few related casts go there too: IDictionary casts on ReadOnlyDictionary constructor arguments, and DateTime casts on rowKey.GetTime(). For the DateTime case I still need to confirm that GetTime returns a plain DateTime and not a nullable one. The real test is that the project builds cleanly and the defined settings and channels stay the same, with the same ids, names, value types and channel order.